The command bar gets slow to paint and to hit-test as the number of top-level items grows. Every paint, and every mouse lookup for the item under the cursor, re-measures the text of the items before each item in turn. That is quadratic work, and it runs on every mouse move and repaint. Painting and hit-testing should lay out the bar's items once per pass and use those rectangles. The look must not change: same positions, same sizes, hidden items still skipped.

Right now `ItemRect(target)` walks `items` from the start. For each visible item it adds up a width: 6, plus the image width and 2 if `HasImage`, plus `TextRenderer.MeasureText` of the text if `HasText`. It stops when it reaches the target. `OnPaint` and `ItemAt` both loop over `items` and call `ItemRect` for each visible one. So one paint or one hit test does O(n²) layout work and roughly n²/2 text measurements. Text measuring is not cheap, and `ItemAt` probably runs on every mouse move.

I'll split out a method that computes the rectangle of every top-level item in one left-to-right pass. It returns an array indexed like `items`. Hidden items are left as `Rectangle.Empty`, and the x position advances only for visible items, exactly as it does now. `OnPaint` and `ItemAt` will take that array once and index into it. `ItemRect` stays for any other callers. It becomes an `IndexOf` plus a full layout, which is still linear. Caching the layout across calls is another option, but then I'd need to invalidate it on font changes, resizes, item text and visibility changes, and image list changes. Per-call computation avoids all of that and already removes the quadratic cost.

Edge cases: in `ItemAt` I can drop the explicit `Visible` check, because hidden items get an empty rectangle and an empty rectangle contains no point. Overlap order is unchanged, so the first match still wins. `ItemRect` on an item not in the collection still returns empty. A test should check that the rectangles match the old layout when visible and hidden items are mixed, including item x offsets after a hidden one. It should also check that `ItemAt` never returns a hidden item and returns null for points in gaps or past the last item.